The DateTime-to-T-SQL literal conversion ignores the caller's culture only when it keeps the time part. With the date-only form, the result depends on the thread's current culture and can produce digits or calendars that SQL Server cannot parse. Date-only literals should always come out as a plain Gregorian 'yyyyMMdd' string.

ToTSql(DateTime, bool) has two branches. When keepTimePart is true, it formats with "yyyyMMdd HH:mm:ss.fff" and passes CultureInfo.GetCultureInfo("en-US") explicitly. When it is false, it calls value.ToString("yyyyMMdd") with no provider, so the current culture applies. A custom pattern like this one has no separators, but the culture's calendar still decides the year, month and day. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out different. That produces a wrong or out-of-range date in the generated SQL. Separators are not the issue here. The calendar is.

The fix is to give the date-only call the same en-US provider the time branch already uses. That keeps the two branches consistent and changes nothing for Gregorian cultures. InvariantCulture would work just as well. I stay with en-US because the existing comment and the time branch already rely on it. The DateTime? and SqlDateTime overloads delegate to this method, so they pick up the fix without further work. A test should set CurrentCulture to th-TH and check that a date-only call returns the Gregorian 'yyyyMMdd' value in quotes.